The same mapping from a JSON "contactos" array to Contacto objects is written out twice: once for client details and once for the entity record parsed in the CyroTix code. The two copies can drift apart. Both places should share one definition, with the note about how Tipo and Id are used kept in one spot.

Today the CyroTix parsing code fills Contactos by projecting o["contactos"] into new Contacto(tipo, contacto, tipoContactoId). The WebCalls code that fills ent.Contactos does the same projection over (JArray)r["contactos"]. The comment saying the row shows Tipo and acts on Id ("1"/"2" dial, "4" e-mail) sits only beside the first copy. If a field name changes in one place, the screens would quietly disagree. So I am moving the projection into a single private static helper in the WebCalls partial class, with the comment on it. It takes a JToken, so the CyroTix call site needs no cast and the existing JArray argument still fits.

The helper is private, so the CyroTix code must be inside the WebCalls partial class; this probably holds, but it still needs a check. Behaviour stays the same, including throwing when "contactos" is missing. A test should feed a sample array through both paths and check that they produce the same Tipo, contacto and Id values.